Several menu transitions leave the wrong screen elements visible or lead to the wrong place. After a level is finished and the menu reopens on the helicopter page, the main-menu buttons (such as the store button) stay on screen behind it. Going back from the helicopter page to level selection leaves out the level-selection back button. Once the store has been opened from the helicopter page, every later store close returns there, even when the store was opened from the main menu. Closing settings leaves the "more" button showing. Each screen should show only its own controls, and every close or back should return to where the user came from.

When the menu scene starts, Start checks whether the ComeFrom preference is "Lcom" and, if so, opens straight on the helicopter page. That path fades out only titileGui and the level-selection header. The rest of the main menu stays up, so storeGui can still be seen and clicked on top of the helicopter page. The fix is to call DeTweenMenu there in place of the lone title fade, so the whole main menu is dismissed the same way it is everywhere else. I need to confirm that DeTweenMenu also takes the title away. The key is also never reset on this path. At present only the settings and store close paths write "Menu" back. I'll reset it to "Menu" as soon as it is read, so "Lcom" acts once and a later reload of the scene doesn't open on the helicopter page again.

The back handler from the helicopter page runs DeTweenHeliPage, slides nextGuiS and preGuiS back into place, and closes the store and settings. It never brings BackBtn_SL back, so the level-selection page has no way to return to the main menu. It needs the same kind of MoveTo to x .84, y .04 that brings the button on screen.

ComeFrom_Heli_Sel is set when the store is opened from the helicopter page, and nothing ever clears it. Because of that, every store close afterwards runs DeTweenStore followed by TweenHeliPage, whatever page opened the store. I could instead set the flag explicitly on every path that opens the store, but clearing it inside the close branch that reads it is smaller and keeps the flag one-shot. The close from the main menu then falls through to the normal branch. Settings close has a similar gap: it moves settPageobj away and resets ComeFrom, but leaves moreGui where settings put it. I'll move moreGui off to x 1, y .19 there.

Tests should pin down each path. After a finished level, the helicopter page shows but storeGui does not, and backGui leads to Level1. From the helicopter page, backGui shows BackBtn_SL, and clicking it shows playGui. Opening the store from the main menu after a helicopter-page store visit, then closing it, should land on playGui. Closing settings should hide moreGui as well as soundGui.